The default journal view columns declare their sort behaviour as a direction (none, ascending, descending) instead of how their values compare. Most text and id columns are marked as not sortable, the date columns as descending, and the archived flag as ascending. Journal columns should instead say how their values are compared: dates as dates, the numeric archived flag as a number, and names, descriptions and ids as strings. Every default column should then be sortable, and dates and numbers should order correctly rather than by their text. This applies to both the row-level and the document-only column sets.

Both builders of default view columns set a sort type on every column through GetDefaultViewColumnByName, next to the DbType and a running sequence number. The row-level builder also adds row_parentrowid and row_parenttreerowid when hasparent or istree is set. Today the string and Guid columns get ColumnSortType.None. document_created, document_changed, created and changed get Descending, and document_archived gets Ascending. A comment explains that archived sorts ascending while the dates sort descending.

The sort type is meant to describe how a column's values compare, not which way the journal starts out ordered. The column class's default constructor and the AddJournalColumn overload that takes only a name and caption now assign ColumnSortType.AsString, where they used to assign Not. These default builders still use the direction-style members, which don't match that meaning. They are probably also no longer valid members of the enum, so this has to line up for the code to build.

I'll choose each column's sort type from the DbType it already declares. DateTime columns get AsDate, the Int64 archived flag gets AsNumeric, and String and Guid columns get AsString. I considered leaving Guid columns out of sorting, as None did. But the new default everywhere else is AsString, and a journal user should be able to sort any visible column. Another option is to drop the per-column sort type and derive comparison from DbType when sorting. That would remove a field other code probably reads, and it would change more than this task needs. Keeping an explicit value per column stays consistent with how AddJournalColumn callers already pass a sort type. The comment on document_archived needs rewording so it describes number-versus-date comparison instead of ascending versus descending.

Some details stay fixed. The order of the Add calls and the i++ sequencing stay as they are, so sequence numbers don't move. The parent columns remain last and conditional, and they also become AsString. Guids compared as strings will order by their text form, which is acceptable for grouping but is not a meaningful order. The document-only builder has no parent columns and must get the same mapping for its shared columns so that both journals agree.

I still need to check what consumes SortType. If anything treated Descending on the dates as "start sorted newest first", that initial ordering may now need to come from elsewhere. Saved journal settings that hold the old sort values may also need handling when they are loaded. Any other place that creates columns with Not, None, Ascending or Descending will need the same translation. The JSON and resource-manager changes in the field classes come along with this work but are independent of the column sort semantics.

A test should build both default column sets, with every combination of hasparent and istree. It should check that each column's SortType matches its DbType: AsDate for the four date columns, AsNumeric for document_archived, and AsString for everything else. It should also confirm that the sequences still run from 0 in insertion order, and that the column count changes only with the parent flags. A second check should confirm that a column built by the default constructor or the short AddJournalColumn overload reports AsString.